The designer file for the startup/service manager form still carries default designer names on several context-menu components. The two separators are named toolStripMenuItem3 and toolStrip2. The two startup context menus have Name strings of "contextMenuStrip1" and "contextMenuStrip2", which no longer match their field names, StartupMainMenu and StartupMenu. This makes the form hard to read and maintain, because it is unclear which separator belongs to which menu. I want these components to have descriptive, consistent names. Field names and Name properties should agree, and the menus' runtime behaviour and layout should stay exactly as they are.

The form builds two context menus for startup entries and one for services. StartupMainMenu holds CopyMenu, ModifyMenu, a separator, AddMenu and DelMenu. StartupMenu holds only AddMenuD. ServiceMainMenu holds StopMenu, RunMenu, RebootMenu, a separator and OpenService. The menu items already have meaningful field names. The two separators, however, are still called toolStripMenuItem3 and toolStrip2. The second name is especially misleading, since it suggests a whole ToolStrip rather than a ToolStripSeparator.

On top of that, StartupMainMenu.Name is set to "contextMenuStrip1" and StartupMenu.Name to "contextMenuStrip2". The Name string and the field name have drifted apart, probably because the fields were renamed in code at some point and the designer strings were not updated. ServiceMainMenu already gets this right: its Name is "ServiceMainMenu". I'd like the other two menus to follow that pattern.

My plan is a pure rename inside InitializeComponent and the field declarations. toolStripMenuItem3 becomes StartupMenuSeparator, because it sits in the startup main menu. toolStrip2 becomes ServiceMenuSeparator, because it sits in ServiceMainMenu. Each separator's Name property changes to match its new field name. Each one also needs its reference in the Items.AddRange arrays, its designer comment and its private field declaration updated. For the two startup menus, only the Name strings change, to "StartupMainMenu" and "StartupMenu", since those fields are already well named.

I considered leaving the separators' Name strings alone and renaming only the fields. That would leave the same field/Name mismatch I'm fixing on the menus, so everything gets aligned instead. I'm deliberately leaving Size values, item order and event hookups untouched. Positions in the AddRange arrays stay the same, so visual layout and click handling are unaffected.

The main risk is other code referencing the old names. This is probably just the designer half of a partial class. The code-behind should be checked for any use of toolStripMenuItem3 or toolStrip2, for example toggling separator visibility. If such use exists, the C# compiler will flag it, because the old fields will no longer exist. A subtler risk is string-based lookups. Anything searching ContextMenuStrip.Items or Controls by the old Name strings, such as via Find or by comparing Name, would silently stop matching rather than fail to compile. That needs a grep for "contextMenuStrip1", "contextMenuStrip2", "toolStripMenuItem3" and "toolStrip2" as string literals. A .resx file might hold entries keyed by the old component names if the form is localized, so that needs a look too. I'm not aware of any other files needing changes.

There is little to test in behaviour, but a few checks matter. A quick test could create the form and assert the following. StartupMainMenu.Name equals "StartupMainMenu" and StartupMenu.Name equals "StartupMenu". StartupMainMenu still has five items, with a ToolStripSeparator in the third position. ServiceMainMenu still has five items, with its separator in the fourth position. Beyond that, the project must build, and opening the form in the designer must show the same menus without errors.